The routine that checks whether a financial record (receivable/payable) can be deleted still calls the `p_Validar_Exclusao_Financeiro` procedure through SQL Server–specific ADO.NET classes. It casts the NHibernate session connection to a SQL Server connection and never joins the session's open transaction. The validation should run inside whatever transaction the session has. It should also work with the provider-neutral data access the rest of the layer is moving to, so it does not fail or behave differently under an active transaction.

Today the method builds a `SqlDataAdapter` only to hold a `SqlCommand`. It casts `NHibernateSessionManager.Instance.GetSession().Connection` to `SqlConnection` and calls `ExecuteNonQuery` on the select command. The adapter serves no purpose. The cast ties the code to SQL Server, and the command is never enlisted in the session's transaction. With SqlClient, a command on a connection that has a pending local transaction throws unless its Transaction is set, so validating a deletion while a transaction is open probably fails. Parameters are added with `SqlDbType`, which is provider-specific.

I'll take the session once. I'll create the command from `sessao.Connection.CreateCommand()` so it stays an `IDbCommand`, and when `sessao.Transaction` is not null I'll call `Enlist` on it. I'll add parameters through `GeradorHandle.Parametro` with `DbType.Int32` and `DbType.AnsiString`, probably the same helper other migrated methods use, though I should confirm its signature returns the parameter so I can set `Direction` to Output. The old parameter had size 250; the helper call doesn't set it, and some providers need a size on output strings, so I need to check that the value isn't truncated or rejected. I also need to check how a DBNull output is handled, because a direct cast to string would throw. A test should run the validation both with and without an open session transaction and check that the returned message matches the procedure's output.